The license agreement window shows the contract text squeezed into a single line instead of a readable page. The memo should fill the editor area so the text reads as a page and users can actually read the agreement before accepting it.

The license form, FrmContratoLicencia, loads the contract into the memContrato MemoEdit. The existing test only checks that the text starts with the expected heading and that btnGuardarCopia is enabled, so nothing pins down how the memo is laid out. The reported symptom is that the text shows as one line. Probably the inner MaskBox is sizing itself like a single-line box, perhaps through AutoSize or a missing dock or size setting, instead of filling the memo's client area. I still need to check the form's designer code and how Mostrar brings the form up, to confirm whether the fault is in the memo's properties or in the form's layout.

The test should measure what the user sees rather than a property value. After showing the form, memo.MaskBox.Height must be more than ten lines of memo.Font.Height. If it fails, the message should report the MaskBox size and its AutoSize flag so the cause is plain. The fix itself probably belongs in the form's layout code, which I still need to find.